Wall thickness entered in millimetres in the pattern options comes out ten times too thick in the generated pattern, so a 20 mm wall becomes roughly 200 mm. The entered thickness should match the real wall width in feet.

When the `PatternOptions` are built, `WallThickness` is set to `thickness * 0.0328083989501312`. That factor is feet per centimetre, not feet per millimetre; one millimetre is 0.00328083989501312 ft. The comment above it has the same wrong factor, yet it says the default 20 gives about 0.0656 ft. That figure only holds with the millimetre factor. The current code actually gives about 0.656 ft, so every wall is ten times wider than asked for.

I am fixing the constant in both the expression and the comment so they agree. I am keeping the multiply-by-factor form rather than dividing by 304.8, to stay close to the existing style. `Margin`, `Scale` and `Spacing` stay unconverted, as the comment says. Other places that turn millimetres into feet probably need a look for the same mistake. A test should check that 20 maps to about 0.0656 ft, that 304.8 maps to 1 ft, and that 0 stays 0.